The favourites code is hard to read because its loops and array sizing use awkward constructs. These include a `+= -1` step, a separate `loopTo` variable holding the upper bound, and an array sized as `numentries - 1 + 1`. The code should read like ordinary C# while keeping exactly the same behaviour.

In this file, the loop that clears the favourites drop-down counts down from Count - 1 to 2 using `i += -1`. The save routine declares `loopTo`, sets it to numentries - 1 in the for header, and allocates `myStrings` with length `numentries - 1 + 1`. Each form is correct but obscures intent. I'll use `i--`, drop `loopTo` and put the bound directly in the loop condition, and size the array as `new string[numentries]`. The bound can safely be re-evaluated on each pass because `numentries` doesn't change inside the loop. This matches the loop cleanups elsewhere in the form.

The main thing to keep intact is the edge cases. The reverse removal still has to stop at index 2 so the two fixed items survive. When `numentries` is 0, the array has length zero and the loop body never runs, exactly as before. The comment about writing UBound must still hold. A test should save favourites with zero and several entries and confirm that the file and repopulated menu are unchanged.